Stopping a recording does not finalize the file, and pausing does. The status that StartAsync reports for a stop and for a pause is swapped. A stop should end with a finished recording. A pause should leave the file open so a later resume can continue it.

Right now the stop path completes mStopRecognition with RanToCompletion when isPause is true and with Canceled otherwise. StartAsync returns that status, as the comment says. The result is backwards: a stop reports Canceled, so the recording probably never gets finished, while a pause reports RanToCompletion and closes the file the resume needs. The fix is to invert the ternary, so a stop gives RanToCompletion and a pause gives Canceled, and to rewrite the comment to match. TrySetResult keeps the first result, so repeated stops, or a stop racing the Canceled handler, still settle on whichever result arrives first.

One thing still needs a look. The Canceled handler also completes this source, presumably with Canceled, which would now read as a pause. I should confirm the Transcriber treats that case correctly. Tests should assert that a stop returns RanToCompletion and a pause returns Canceled, and that a second stop does not change the first result.